The activity-group request in this view names its JSON request buffer `camlist`, which suggests a camera list and not what the buffer holds. Readers get misled. The buffer should carry a name that matches the `sb` convention used elsewhere, with behaviour unchanged.

In this method a StringBuilder named `camlist` collects the request JSON through a JsonTextWriter with indented formatting. It is then passed as a string to `_Connection.Conn` with the "activitygroups" endpoint, and the reply is deserialized into a list of `ViewModels.Ekip`. The name has nothing to do with activity groups. BakiyeListesi already calls its request buffer `sb`, so I rename `camlist` to `sb` in all three places it appears: the declaration, the StringWriter that writes into it, and the `ToString()` call in the Conn request. This fits the wider cleanup of unclear local names across the views.

A pure rename should not alter the request body, the endpoint, or how failures are handled. The comment saying that failed calls are only logged and that existing Items stay on screen still holds. I need to check that no other `camlist` reference remains in the method, or the build will break. No new test is needed beyond confirming the view still compiles and loads activity groups as before.